GUIManager no longer compiles against the current gameplay and menu APIs. The player singleton has been renamed from PlayerPuppet to Player, including its nested PlayerState, PhysicsMode and InputActions enums and its static playerDying flag. MenuWindow has also renamed its flags and accessors. Every reference in GUIManager needs to point at the current names. Glide metering, the death timer and game over, fishing targeting, noclip toggling, window pause, input, mouse and UI rules, and controller default selection should all keep behaving exactly as they do now.

GUIManager still talks to the player through PlayerPuppet.instance and PlayerPuppet's static members. That covers SetNoClipMode, the water post-processing reset, the health bar update, the glide meter colour and height, the playerDying check around the death timer, the fishing target getters and setter, the pullOut animator trigger, and the debug PrintAttackKey. The new Player class is a Character subclass. It declares the static instance and playerDying, and it nests PlayerState with Glide, PhysicsMode with NORMAL and NOCLIP, and InputActions with ATTACK. So every PlayerPuppet reference here has a direct counterpart on Player. Until I switch them over, this file stops the build.

The switch is purely mechanical. Player declares pState, walliding, glideStartHeight and physicsMode directly. Other members the file reaches through the instance are health.bar and health.displayHP, pv.velocity and pv.position, wallide.maximumFallSpeed and wallide.maxGlideHeight, fisherman, procedures.interactableScanner, ap._anim, UpdateWaterPP and SetPhysicsMode. I can't confirm those from the part of Player I've looked at, so they still need a look to make sure they exist with the same shapes. I'm not adding a compatibility alias named PlayerPuppet. Keeping two names for the same singleton invites drift, and the rename is clearly meant to be complete.

The MenuWindow side is a rename too. The stack scan that ORs together pause, input blocking, UI hiding and mouse visibility now reads pauseWhileOpen, blockInputWhileOpen, hideUIWhileOpen and showMouseWhileOpen. The old names were forceGamePause, blockInput, hideUI and showMouse. CloseAllAbove's fallback lookup now uses windowActive in place of on. Both are one-to-one swaps, and the OR-accumulation logic and loop bounds stay as they are.

The one change that isn't a plain rename is default selection. GetDefaultSelectableObject gives way to GetStartingSelectedObject, which apparently returns a component rather than a GameObject. I pass its result's gameObject through a null-conditional. If a window has no starting selectable, SetSelectedObject gets null instead of a null-reference exception. That matches what a missing default GameObject would have done before. The call stays gated on controllerInUse and on forceSelect or defaultSelectableOnTop. I don't want to cache or fall back to another selectable here, because that would change selection behaviour, which this task shouldn't do. One thing to watch: if the component is a destroyed Unity object, ?. won't treat it as null. So a destroyed selectable would throw when its gameObject is read. I'll keep that in mind without extending the scope.

Outside this file, any other code that still names PlayerPuppet or the old MenuWindow fields has to move in the same step, or the project won't compile. A project-wide search for PlayerPuppet, forceGamePause, GetDefaultSelectableObject and the other old field names is the practical check. Serialized inspector values on MenuWindow prefabs may not survive the field renames unless MenuWindow keeps the old serialized names. That is worth verifying, because losing them would silently turn off pausing or input blocking on existing windows.

Tests should pin down the following. With a stack containing one window that has pauseWhileOpen set, the pause flag comes out true, and it comes out false when no window sets it. The same holds for the other three flags. CloseAllAbove with a null argument finds the first window whose windowActive is true. Opening a window under controller input with no starting selectable does not throw. Toggling noclip sets Player's physics mode to NOCLIP and back to NORMAL.